The geometry editor needs to save a PNG thumbnail of a window, such as the native component's window or the editor's content panel, so the host program can show a preview of the drawing. Today the shared Windows interop class cannot query a window's size or render a window into an image.

The WinApi class in DorlaTo.Common.WindowsSdk only wraps SendMessage and PostMessage from user32.dll. A screenshot helper needs two more things from Windows. It needs the window's screen bounds, so it can size a Bitmap. It also needs a way to have the window paint itself into a device context. I will declare GetWindowRect with an out RECT and PrintWindow with a uint flags parameter. I will add a sequential RECT struct with Left, Top, Right and Bottom as ints, in the same order as the native layout. PrintWindow fits better than copying from the screen, because it still works when the window is covered by another window.

The new screenshot helper computes width as Right minus Left and height as Bottom minus Top. It passes a flags value of 0. One edge case still needs handling: if GetWindowRect fails or the window is minimised, the size may be zero, and creating the Bitmap would then throw. A test should pin down that a shown form produces a PNG file with the form's dimensions.